Binding a model's properties to a SQLite command is slower than it should be on statements with many placeholders, because the whole SQL text is scanned again for every property bound. It should be scanned once, with the resulting parameters and values unchanged.

Today SetParameter does two jobs in one call. It runs a regex over CommandText and adds a NULL SQLiteParameter for every placeholder the command lacks, then it sets the value of the named parameter. The model-binding routine gathers the names it needs and calls SetParameter once per name. So the regex and the IndexOf checks over all parameters run again for every column. After the first call there is nothing left to add, so every later scan is wasted work. That routine also has its own inline case-insensitive name comparison, which repeats what IndexOf already does.

I'll split SetParameter into two private static parts. AddUnset fills in the missing placeholders. SetValue sets or adds one parameter. SetParameter becomes the two calls in order, so callers see the same behaviour. The binder runs AddUnset once and then SetValue in its loop, and it uses IndexOf for its filter. Order matters there: the names must be collected before AddUnset runs, or every placeholder would already exist and nothing would be bound. The two regexes differ (the binder's looser `[@:$](\w+)` against the stricter lookbehind pattern in AddUnset). I'll leave that alone, but probably check it later. A test should bind a model to a command with several placeholders, some with no matching property. It should check that each placeholder gets exactly one parameter, that properties supply their values, and that unmatched names stay NULL, both with explicit aColumns and without.